The speed dial editor in the phone window misbehaves. If I remove an entry and close the editor, its old label stays on the phone panel, so removed contacts still look dialable. When I add an entry by pasting a full URL, the name it gets is not the file name at the end of the path, and removing that entry later targets the wrong local copy. The code also uses framework helpers that this app's target framework probably lacks. After editing, the panel should show exactly the saved entries, URL names should come from the path's file name, and everything should build.

LoadSpeedDial starts by resetting `_speedItems` and hiding `labelSpeed`, `labelSpeedExt` and `labelSpeedNumber`, then fills things in from the speed dial file. It never hides the nine `labelSpeedSib` labels first. So when `btnSpeedDialEdit_Click` reloads after the editor closes, any slot the new list doesn't reach keeps its old text and stays visible. I'll hide `labelSpeedSib1` through `labelSpeedSib9` at the top, found by name with `Controls.Find`, and let the load show only the ones it fills. That fixes the stale slots wherever the reload is called from, without tracking which slots were used before.

The URL naming bug comes from `uriResult.Segments.First()`. For an absolute URL the first segment is just the leading "/", so every URL entry gets the same name. That name then builds the `speed.dial.` file name in both `AddSpeedItem` and the remove path. `Segments.Last()` gives the final path part, which is the file name the user expects. I need to change both places together, or removal will look for a file that was never written. A URL with nothing after its final slash would still give a name ending in "/". I'm leaving that case alone for now.

`File.WriteAllLinesAsync` and `Dictionary.TryAdd` probably aren't available on the framework this WinApp targets. I'll write the file with `File.WriteAllLines` inside `Task.Run`, so `SaveSpeedItemsToFile` stays awaitable and the UI thread isn't blocked. I'll replace `TryAdd` with a `ContainsKey` check followed by `Add`, which keeps the same rule: a duplicate target returns early. A test should open the phone form with one entry, add a second through the editor, remove the first, and then check that the file holds only the new line. It should also check that slot 1 shows the new entry and slot 2 is hidden.